The arena screen's purchases do nothing in the local test server. Refilling an arena's tries, clearing the challenge cooldown and changing opponents all find no sale behind them. Players should be able to buy these as the screen offers: tries in cash, a few per day, the cooldown in cash, and new opponents for the silver shown on the button.

The test data tables hold activity rows for the three arenas, 14 to 16, opening all day with no challenge cooldown. But the UISellData_C table has no rows for what UIArena buys through message 5-90. The activity rows carry no UiSellId either, so the refill of tries has nothing to charge against. I'll give each arena activity a UiSellId (28, 30 and 31). Then I'll add UISellData rows for those three: cash 50, a daily limit of 5, since the dialog counts against buyLimit. I'll also add row 29 for the cooldown at cash 20 and row 39 for changing opponents at Money 100, matching the button's label.

The server side that handles 5-90 and 31-3 probably needs work too and still needs a look. The test should change opponents on Arena3 and check three things: silver drops by exactly 100, the opponents are asked again, and the rank's m_LastResetEnemyTime is today.